When free spins resume or start, the bottom bar's remaining-spins count is wrong. It shows whatever count was left from before, not the real number the machine info reports. For example, with 3 played and 7 left it should show 7. Players need the correct remaining count from the first frame.

Right now the free-spin start path computes _freeSpinBet and a total of FreeSpinsPlayed plus FreeSpinsRemaining. It then calls BottomBar.OnFreeSpinsStart with _freeSpinCounter as the remaining count. But _freeSpinCounter is only set from _machineInfo.FreeSpinsRemaining on the lines after that call. So the bottom bar gets a stale value, probably zero or a leftover from an earlier free-spin session. The total and bet are correct; only the remaining argument is off.

I could move the _freeSpinCounter assignment above the call. Instead I'll pass _machineInfo.FreeSpinsRemaining directly. That keeps the existing order of state updates and makes the argument clearly match the total's source. A test should start free spins with a nonzero stale counter and machine info of 3 played and 7 remaining. It should assert that the bottom bar receives a total of 10 and a remaining count of 7. I should still check whether other OnFreeSpinsStart callers have the same ordering issue.